Lines can be joined only with "\r\n", but callers need text that matches a document's actual line terminator: Mac, Unix, Unicode line separator, paragraph separator, or none at all. A way to join lines with any chosen LineTerminator is needed, so generated text keeps the document's line-ending style.

Today the only JoinLines overloads join with CrLf, "\r\n", and one of them can also end the last line with it. I'll add an overload that takes a LineTerminator and picks a separator. None maps to an empty string, Mac to "\r", Unix to "\n", LineSeparator to "\u2028" and ParagraphSeparator to "\u2029". Anything else, including MSDOS and the new Default alias for it, falls back to CrLf. Rather than copy the joining loop, I build the CrLf-joined string with the existing overload and replace CrLf with the separator.

The catch with Replace is that it also rewrites any "\r\n" already inside a line, not just the joins. That is probably acceptable, because lines should not hold terminators anyway, but a test should record it. Tests should check each terminator value, an empty sequence, a single line getting no separator, and None producing plain concatenation.